The bare `LogType` in the hero sortie and skill-use logging calls in the BattleModel namespace no longer resolves cleanly to the logger's enum, so the file fails to build. These two game-action logs need to compile and keep recording hero sorties and skill use as before.

In this BattleModel file, two calls pass a bare `LogType` to `BaseLogManager.Instance.Set`. One is the `HeroSortie` entry, which logs elapsed time, group, index and production cost after a sortie. The other is the `UseSkill` entry, which logs elapsed time, group and index. Elsewhere in the battle code the log types are being reworked; for example, `Logger.LogType.ApplicationPause` becomes `Suspend`. So the short name `LogType` probably now clashes with another `LogType` in scope, such as `BattleLogModel.LogType`, which this class already uses for `SendBattleLog`. It may also simply not bind to the enum `BaseLogManager` expects.

I could add a using alias at the top of the file. The batch goes the other way, though: it drops the `EventManager` alias in favour of qualified names, so I'll write `MiroNia.Common.Logger.LogType` in full at both call sites. This is precise and touches only these two lines. The payload arrays stay as they are. A compile check, plus confirming both entries still reach the logger, should be enough.